A calendar whose start date falls after its stop date, such as December to February, is never treated as in effect. Its actions therefore never show in the scheduler's week view and never apply, because such a window is always rejected. The wanted behaviour is that this kind of calendar spans the year end, covering the start through year end and then year start through the stop. The week view test should also cover this case.

Right now Check builds initTime and stopTime from dt's own year and requires dt to be at or after the start and at or before the stop. When the start comes after the stop, no date can meet both conditions, so the calendar is inactive all year. I plan to keep the single-year construction and, when initTime is later than stopTime, take the union of the two comparisons instead of the intersection. Using dt's year for both ends is simpler than working out whether the stop belongs to the following year, and the union still covers the late part of one year and the early part of the next. Some edges stay the same. Because stopTime is midnight, the stop day itself drops out whenever dt carries a time of day. A Feb 29 date in a non-leap year still throws. I'll update the summary comment so it no longer says the result is always false.

For the test, I'm turning SchedulerWeekViewShowsTheActionOfAnActiveCalendarOnItsWeekday into a theory with a flag. When the flag is set, the calendar starts on this week's Monday and stops the day before that Monday. That makes start after stop, yet the window covers the whole week, so the Wednesday action should still appear. Anchoring to Monday keeps the test independent of the date it runs.